On the "Variablen erstellen" page, adding the vault's standard variable mapping works, but several things around it are broken. When the usual configuration location gives no server, the fallback looks for the vault's database in the wrong registry hive, so a database registered only under the 32-bit view is never found. On both this page and the vault check page the fallback crashes when its key is missing, instead of quietly finding nothing. A variable name the vault doesn't hold isn't handled cleanly: it should be reported as not existing yet, and F5 should show no type and hide "Ändern". After a block line is deleted, adding lines again can hand out a number that is already in use, so the five lines end up without distinct numbers. A failed overwrite is still announced as successful.

The fallback in the vault selection handler runs when `_f.SQLServer` is empty. It builds the path `SOFTWARE\Wow6432Node\Pritenor\SPSConfig` but opens it with `Registry.CurrentUser`. That path is a machine path, so the values under `Vaults\<vault>` never match what the installation writes under HKLM. Worse, `OpenSubKey` returns null when the key is absent, and the code concatenates that null straight into a `Registry.GetValue` path. I switch to `Registry.LocalMachine` and only read when the key exists. The vault check page has the same pattern under the current user's `Software Mechanik` key, so it gets the same null check. The check-page test then opens the page and picks Tresor1 before any key exists. It expects `sqlServername` to stay "" and the page not to crash, and only after that writes the key and checks that it is read. A new test writes the vault only under the Wow6432Node path and expects `txtDatabase` to show Tresor1 with no dialogs. Dispose deletes that tree so it doesn't leak into other tests.

For unknown names, the lookup fills `variablefromdb` from the database. Callers check `Count == 0` in some places, but elsewhere they read `variablefromdb[0]` directly. When the name isn't in the vault, those direct reads fail on an empty list. I could guard every caller, but they all assume entry 0. It is simpler for the lookup to leave one empty `VariableSet` when nothing matched, and for the callers to test `variablefromdb[0].variableName == null`. That covers both the "existiert noch nicht!" message and the `renewVariable` path in one rule. The test types "Neu", selects the vault, and expects exactly that message. It then selects Benennung, retypes "Neu", presses F5, and expects an empty `cboTyp` and a hidden `btnChange`. That should catch stale type data carried over from the previous selection.

For block lines, `BtnDeleteLine_Click` shifts the lines below the deleted one up by `Zeilenabstand` but leaves their names alone. The add logic probably derives the next number from the line count, so after deleting P2 the next added line can collide with the old P3. I rename each moved line's combos and delete button to the number of the line above, taken from the last character of the name. The test adds three lines, deletes P2, and then adds four more. It expects the five-line warning exactly once and the block names P1 through P5, each once. Whether the page starts with lines already present affects the exact counts, so I'll confirm that while writing the test.

The change test currently expects "wurde überschrieben!!" even though the stored procedure `changevariablename` is missing. That is wrong. The test should expect "konnte nicht überschrieben werden!", and the code path that reports the overwrite result still needs a look so that it shows this message on failure.

I'll also tighten the add test. Instead of checking only the last `Attribut`, it should check BlockID, Attribut, VariablenID and Extension1 for every mapping row. That pins the block and extension IDs, including the extensions newly created for sldasm and slddrw.

Edge cases: the single-digit parse from the control name holds only because there are at most five lines. A missing registry key must yield empty values, not an exception.